The received-cheque print shows the wrong value in its cheque-type field (CheckTypeName). For a normal cheque it shows "Unknown type" or a status label such as stored, in circulation or returned. It should show the cheque's actual type, for example "چک عادی" for a normal cheque, so the printed document tells readers what kind of cheque it is.

Right now the switch on chequeData.CheckTypeId2 compares it against the print module's own CheckTypeEnum values (Sader, Voshol, Bargashti). It then writes status-like constants into lastStatus, which is what ends up in CheckTypeName. CheckTypeId2 carries the same value as CheckRecs.CheckTypeId, and that column holds AppEnums.CheckType (normal, guarantee, bank guarantee), not issued, in collection or returned. So the numbers are matched against the wrong enum. A real cheque type either lands in the default and prints UnknownType, or gets a status label that means nothing here.

I'll switch on the CheckType members Normal, Guarantee and BankGuarantee, cast to long to match the stored id. Each case takes its display name from AppEnumHelper.GetName, so the labels come from the enum's own names and not from new constants. Any other value still falls to UnknownType. CheckTypeEnum stays in place, but its summary should say it is not the type that CheckTypeId holds, so nobody pairs them again. A test should seed a received cheque with CheckType.Normal and assert that CheckTypeName in the FrmCheckRec report reads "چک عادی".